The test harness that hosts the main window misses failures. An exception thrown on the UI thread is swallowed, and the test still passes. A window that hangs keeps the whole test run alive instead of failing. Setup should also wait until the window is actually shown, not merely loaded. Each test should fail whenever the window misbehaves.

Today the Cockpit helper starts an STA thread that creates frmMain and calls Application.Run. Setup waits on a ManualResetEventSlim that the form's Load event sets. Nothing listens to Application.ThreadException, so an exception on the UI thread is caught and dropped. Many new tests depend on such exceptions surfacing, for example reading the altimeter before the link is up, or a gauge whose list file is missing. Those tests assert that the form is still visible. A crash that the framework reports and then survives would let them pass. The UI thread is also a foreground thread, so a hung message loop probably keeps the test process from exiting.

I am subscribing to Application.ThreadException on the UI thread before the form is created. The handler puts each exception in a list under a lock, and Dispose asserts that the list is empty after teardown. I am marking the thread IsBackground so a hung window fails its test rather than blocking the run. I am also waiting on Shown instead of Load, so tests begin only once the window is actually up. The existing wait of 10000 ms stays as it is.